The entry-delete procedure that the entry screens call when a user deletes a payables entry has no test. The behaviour we need to guarantee is this: the chosen entry goes away along with its instalments and its item lines, and any other entry recorded on the same company, branch and day is left alone. If the procedure matched on too few key parts, it could wipe a whole day's entries for a branch and nobody would notice until the data was gone. We want a test that shows deletion is scoped to exactly one entry.

The test class already seeds company 119 rows into tables such as CPMov2 and CPMov4 and removes them afterwards with plain DELETE statements. It loads procedures through ClassLoader.Execute against the "fldcp" assembly and uses the context built by the Context helper. The entry-delete routine, GeneXus.Programs.pcp03b, is not exercised anywhere yet. The screens call it with the company, the branch, the entry date, the sequence, and a string that is probably a user or origin tag. That last argument's purpose is unclear, so I will just pass something like "TESTE".

The risk I most want to cover is deletion that is too broad. A header in CPMov2 is keyed by CMEmpCod, CMFilCod, CPMovDta and CPMovSeq. Instalments in CPMov3 and item lines in CPMov4 carry that same key. If the procedure left out CPMovSeq from any of its WHERE clauses, it would remove every entry for that day. So the test seeds two entries on the same day, sequences 7 and 8, and deletes only 7. I give entry 7 two instalments so the test also checks that every instalment goes, not just the first. Entry 8 gets its own instalment and its own item line in CPMov4.

Setup has to be defensive, because earlier tests or failed runs can leave company 119 rows behind. I clear CPMov2, CPMov3, CPMov4, CMFil and CMEmp for that company first. Then I insert a CMFil row, since the procedure probably reads branch settings; the CMFilSNGPC flag looks relevant, and I set it to 'N'. The CPMov2 rows need descriptive fields and CPMov2EfeL = 'N' so they look like ordinary unconfirmed entries. After the procedure runs, a GROUP_CONCAT of CPMovSeq in each of the three tables should come back as exactly "8". That one value catches both failure modes: entry 7's rows surviving, and entry 8's rows being deleted too. Afterwards I clean up the seeded tables.

No production code changes here. The whole point is to capture the current contract before anyone touches the procedure. If the test fails, that is a real finding in pcp03b and should be fixed there, not by loosening the test.